During a stepwise database upgrade, each completed step currently records the final target version in the version table. If a later step fails, the database looks fully upgraded and the failed steps never rerun. Each step should record only the level it actually reached.

The upgrade loop runs one step per level i. Each step enqueues that level's scripts, then a delete from [pos_version], then an insert of a new row, and commits all of it in one transaction through SQLiteUtils.ExecuteTransaction. The comment above says a failed script leaves the recorded level unchanged so the step retries next start. That promise breaks because the insert writes appSqlVer, the final target, as dbVersion. Once the first step commits, the table already claims the final level. If step i+1 then fails, the next start probably reads appSqlVer and skips the missing steps for good.

The fix is to write i as dbVersion, so each committed transaction marks exactly the level it reached. I keep the per-step delete and insert inside the same transaction rather than writing appSqlVer once after the loop. That keeps progress durable after every step and the rows consistent with the scripts applied. I also rewrite the comment to match. The log line still prints appSqlVer as the destination. Whether VersionUpdateScript.StartUpdateScript(i), which runs after the commit, can fail in a way that still needs a retry should get a look. A test should fail step i+1 and confirm dbVersion stays at i and that step i+1 runs again on the next start.